Several UI tests answer a modal dialog by starting a WinForms Timer that polls Application.OpenForms and then fills in and closes the dialog. Each test writes this out by hand, and each stops or disposes the timer differently, or not at all. Answering a dialog should be one short, uniform call in each test, and it should clean up reliably so that a leftover poller cannot touch a later test's dialog.

Right now PrintBackgroundTests builds a Timer with a 100 ms interval. On each tick it looks for a FormPrintDialog. When it finds one, it stops the timer, reselects the printer combo and presses Cancel. The same pattern appears in PrintUpdateTests, LayoutTests, ActivityFixesTests and HeaderFooterRefreshTests. Besides what each does to its dialog, the differences are the interval (100 or 200), the form type, and the cleanup: a Using block, a Try/Finally, or nothing. In this file the timer is never disposed, and it is never stopped if the dialog never appears. I plan to add a shared base class, DialogAnsweringTests, with an Answer(formName, action) method. Each of these test classes inherits it, and the base can tear down any pending answerer when the test ends. That is better than keeping per-test Using blocks.

The dialog is matched by name, not by generic type, so the callback receives a plain Form. Tests that need form-specific members cast it, as the font-dialog and FactFamiliesEditor tests do. Here only Controls and CancelButton are used, so no cast is needed. Because Answer becomes an instance method, EditFontThroughTheRow can no longer be Shared. The test should still confirm that CornerInked stays true after the printer is reselected and the dialog is cancelled.